Missions do not progress at run time. A mission starts, but its active sub-mission never advances. Its conditions are never evaluated, so the sub-mission never finishes or moves on to the next one. Restarting a sub-mission does nothing, and a saved game loses the sub-mission's state, its elapsed time and whether a worker completed it. The mission flow should run end to end: stages run in order and complete, restart and abort behave sensibly, and progress survives a store/restore cycle.

The sub-mission's per-frame update, restart, finish, onStore and onRestore methods are all empty. The mission's Update now calls updateSubMission on the current index, and startNextSubmission walks forward to the next chosen stage. So the sub-mission is where progress has to happen. In updateSubMission I return early unless the state is Active. Otherwise I refresh subMissionPlayedTime from subMissionStartTime, call updateCondition on each entry in conditions, and finish with WbMissionOperation.Finish once every condition is either Done or marked NotImportant. Without that priority check, an optional objective could block the stage forever.

finishSubMission notifies the conditions with the operation and freezes the played time. It sets Aborted for Abort and Done for anything else, which covers Worker and Finish. It then asks the mission to start the next stage, so skipSubMission and skipSubMissionWithWorker both go through this one path. restartSubMission first notifies the conditions with Restart and clears activeConditions and visibleConditionsActive. It then resets every condition in allConditions, not only the top-level ones, to Inactive and every action to Wait, and calls startSubMission again. I could write the reset by hand per condition, but reusing startSubMission keeps the start logic in one place. That start path still needs a look to confirm it resets the start time and the state.

For persistence I store state, subMissionPlayedTime and doneByWorker. On restore I rebuild subMissionStartTime as Time.time minus the played time, so the timer resumes rather than jumping. Tests should check several things. Stages run in order and the mission ends Done. A NotImportant condition does not block completion. A worker skip sets doneByWorker and still advances. Restart returns the conditions to a fresh state. A store/restore round trip keeps state and elapsed time.